The test fixtures each keep their own copy of the helper that loads text into an editor pane, and the copies have drifted. One also moves the caret to the end, another never focuses the pane or marks it active. Tests should share one loading routine so every pane starts from the same state.

Three test classes load text the way a file is loaded, each in its own way. One focuses the box, sets the form's "selected" field, calls LoadFile with a UTF-8 stream, puts the caret at TextLength and pumps events. Another does the same without moving the caret. The HTML options fixture only calls LoadFile on txtHtml and pumps events, so that pane is never focused or selected. I'm moving the common steps into a static Load on the Editor test helper and turning the per-class methods into one-line forwards to it. I'm leaving out the caret move because LoadFile's own caret placement is what a real file load gives.

The CSS completion test relied on the caret being at the end of "p {\n\t". I'll have it call Select(5, 0) itself, since position 5 is the end of that text. It must still show sCompleter's list and leave the text unchanged. The HTML fixture's tests should also be rerun to check they still pass now that txtHtml is focused and active.